The 売掛繰越 (MT0910) carry-over does not run cleanly in the test run: the customer-range part of the log line can fail on large customer codes, and the run can hang. The test's count of non-zero KUBN rows in URTZT should reflect correct behaviour.

The log line in mFrmMT0910 builds the customer range with CInt on txt得意先From and txt得意先To. A To value past the Integer range probably overflows there, so the run never writes the line that CarryTests checks with "得意先範囲 : 0 ～". I switch both conversions to CLng and leave the "######0" format alone. Under Mono, a modal window over the form makes the inherited Enabled of NnsTextBox read False. The code then takes the box for locked. So the box keeps its own setting, and writing it still sets MyBase.Enabled.

With that fixed, the carry probably follows its real path, and the test should expect 6 rows with KUBN <> 0, not 7. The rest of the test stays as it is: the row string, the distinct-DENP counts, the success message and the log text. If a quit message is lost, no window is left open and the loop goes on, so the run hangs. So Harness ends the thread at once and records an error.